When a type can't be resolved under a subset API compatibility level, the error suggests switching to the full profile only if the namespace starts with "System.". Types directly in the "System" namespace get no hint, which leaves users without guidance on the likely fix.

This error path reports a failure to resolve a base type. It appends the profile hint only when the level has a full counterpart (ApiFullLevelName is not null) and baseType.Namespace.StartsWith("System.") is true. A base type living exactly in "System" fails that test because of the trailing dot. Yet those are the types most likely missing from a subset profile. I want "System" itself and any "System.*" namespace to match. A namespace that only begins with the letters "System", such as "SystemFoo", must still not match. Appending a dot to the namespace before checking for "System." covers both cases in one check. I prefer it to a separate equality test joined with an OR.

The same condition appears in two more places: one over fieldType.Namespace and one over type.Namespace. I'll change all three so they agree. A null namespace probably becomes just "." and no longer throws, but that is a side effect, not the goal. I'll also update the comment. Tests should check that "System" and "System.Xml" get the hint, "SystemX" and "Foo" don't, and full levels never do.